The OPOS registry page lets users type any line width and tick NV bit image for any model. Loading a registration, though, rejects values outside each model's accepted set, so users can save entries that will not load back. The page should offer only the values that load accepts for the connected model.

Right now the presenter copies CapRecNvBitImage and the other fields from the registration into the view. The view shows line width as a free-text box and the NV bit image checkbox is always enabled. POSPrinterRegistration's load check keeps per-model tables of accepted CapRecNvBitImage, paper-cut and line-width values inside itself, so the UI has no way to know them. I'll move that switch into a shared internal helper, AcceptedPaperValues, which the load check and the presenter both call. That way the two can't drift apart, unlike a second copy of the table in the UI. The presenter enables the checkbox only if "1" is among the accepted NV values, and it fills the line-width combo with the non-null slots of the 41-slot array.

One edge case is models missing from the tables, which get no widths. For those the combo has to be disabled. The view interface needs NvBitImageEnabled and ListLineWidths, and the designer swaps the textbox for a ComboBox. The LineWidth setter selects the listed width that equals the value. Tests should cover TSP800 (no widths, combo disabled) and BSC10BR (last width "150" round-trips). Neither model accepts "1", so the checkbox should be disabled for both.